The multi-mode statistics facade no longer lines up with how `DataTableResultDTO<T>` now exposes its typed rows. As a result, the methods that fill in per-row permissions for statistics projects, quotas, CAPI modules and CATI modules cannot do that work against the current result type. Rows in these grids must keep carrying the user's project permissions, because the UI relies on them. The same fix is needed in every multi-mode facade that post-processes data-table rows.

Each of these statistics methods works the same way. It calls `ExecuteDataTableRequest<T>` on `CommandCenterProxy`, walks the rows in `result.Data`, and sets `item.Permissions` from `MultiModeContext.Current.Security.GetUserPermissionsObject`. Projects are keyed by `item.Id`; quotas and the CAPI and CATI modules are keyed by `item.ProjectId`, all with `ObjectType.Project`. The typed rows of `DataTableResultDTO<T>` now live under `TData`. `Data` is probably no longer the typed list, so `item.Permissions` and `item.ProjectId` cannot be reached through it.

I am switching each loop to iterate `result.TData`. I considered casting the elements of `Data` back to the DTO type at every call site, but that repeats the type at each call and breaks quietly if the element type ever drifts. The typed property says plainly what these loops need.

I am deliberately leaving the loop bodies unchanged. The permission lookup still runs once per row and still reads the static current context rather than the one passed to the constructor, as the existing comment notes; that is a separate question from this fix. Two things still need a look. First, whether `TData` and whatever gets serialized refer to the same row objects, because otherwise the permissions would be set on copies the client never receives. Second, whether `TData` can be null on an empty page, which would make these loops throw. The other multi-mode facades need the same switch: contexts, sysadmins, web spaces, workstations, modules and phone template rules. A test should call `GetCAPIModules` and `GetCATIModules` with a stubbed proxy and check that every returned row has `Permissions` set, looked up by its `ProjectId`.